Three menu tests are too lenient to catch real regressions. The achievement-icon test sets the hard-mode flag before the records screen ever opens, so it would pass even if the screen never refreshed its icons. The difficulty-record test steps left twice in one go and checks only the end state. The settings test backs out of the menus before checking the saved file, so it cannot tell whether the change is saved when it is confirmed or only when the player leaves. Each test should prove the behaviour step by step.

In the records test, `BitCalculator.FlagChange(Achievement.ハードモードクリア)` runs before `Open(2)`, and only then is the `ClearHardMode` icon checked for white. A screen that sets its icons once, or that never shows the locked state, passes as well. I want to open the screen first and check that `ClearHardMode` is black, cancel out with "UI/CANCEL gamepad", set the flag, and open it again, then check the play time, counts and icon colours. This means moving the local `Icon` helper above its first use. I call `Open(0)` the second time because the cursor is probably still on that entry after cancelling. I still need to look at how `Open` moves the cursor to be sure.

In the difficulty test, the checks press RIGHT, check "00:50:00", then press LEFT twice and check `leftOfEasy`. Pressing twice hides whether each step lands where it should. I prefer pressing LEFT from "Easy" and checking `leftOfEasy`, then RIGHT back to "Easy", then RIGHT again to "00:50:00". That pins each neighbour in both directions, including the move left of the first entry, which is the likeliest place for a bounds or wrap bug. The expected values stay the same.

In the settings test, the test confirms the language change and cancels twice. It then checks that "Options" is on screen and "Settings" is not. Only after that does it reset `GManager.instance.m_SettingData` and call `DataManager.Load` on the settings data to find `Language.英語`. Because it backs out first, a save that only happens when the menu closes would pass. I'll do the reset and reload straight after the decision, while still in the menu, and cancel afterwards. The test then shows the setting is written when it is confirmed, and the screen still switches to "Options" afterwards. Only the test file changes.